The resource code that lists distinct attribute values and users no longer lines up with the helpers it calls. The attribute helper's parameters now have names that say what they do: a "contains" switch and a "selection" argument. The expression builder's FromFilter no longer hands back a ready-to-use lambda. As a result, the attribute-value lookup and the user filtering break, and so does the same pattern elsewhere in the resource layer. I want these callers brought back in step without any change in behaviour. The first query stays strict and the second stays fuzzy, and user filters are applied exactly as before.

The attribute-value method queries `_ruleAttributeHelper.GetDistinctAttributeValues` twice. The first result, held in `exactMatchedAttributeValues`, passes `exactMatch: false`. The fuzzy one passes `exactMatch: true`. That already reads backwards, which suggests the flag really meant "match by containment". The helper now calls that switch `contains` and renames `selectionId` to `selection`, so the named arguments no longer bind. I keep the same boolean values in every call, `false` for the exact query and `true` for both fuzzy queries, so results, ordering and the `limit` handling stay unchanged. Only the names move, and now they match what each variable claims to hold. Flipping the values to match the old names would silently swap exact and fuzzy results.

In the user listing, `_expressionBuilder.FromFilter<User>` used to be assigned straight to an `Expression<Func<User, bool>>`. It no longer returns that type. The static `ExpressionBuilder.ToLambda<User>` already turns a filter expression into a lambda; another resource file uses it for apps. So I wrap the call in it and cast to `Expression<Func<User, bool>>`. The cast is needed because `ToLambda`'s declared return type is probably broader than the typed lambda `GetAll` takes. When `UserFilter` is null or empty, `e` stays null and goes to `GetAll` unchanged, as it does today.

The same wrapping and cast are needed in the other user-listing resource. The app lookup needs the cast too, and its `GetAll` call must use the repository's renamed `appendPrivileges` and `privilegesFilter` parameters. Tests should check that the exact-match results still come first and that the limit truncates as before. They should also check that a user filter narrows the list while an empty filter returns all users.